The kneading tests only prove that the kneading rules work on made-up numbers. They build their own baking configuration from hand-written JSON, invent ingredients with chosen weights and moistures, and swap that configuration into the game by reflection. None of that matches what players get with the add-on. A mistake in the real product data, dough templates, baking forms or dough definitions would pass unnoticed. The test should use the shipped baking content instead: real recipes knead into the expected result, the machine produces a real dough, and each baking form recognises that dough as the right cake.

Right now the test starts the game with `Program.Main()`. It then builds a `BakingConfiguration` from nodes deserialised with `JsonUtility.FromJsonOverwrite`, steps the engine loop until it initialises, and pushes it into `Game.Configurations` through the `Baking` property by reflection. Ingredients come from an `Ingredient` helper that writes `BakingProductStats` JSON with arbitrary IDs 1 and 2 and moistures of 0.1 and 1. The thresholds (0.2, 0.5, 0.8) and the binding minimum (0.3) are also invented. So the assertions on `TryKnead` and `CalculateDoughIngriedients` only check the arithmetic against numbers the test chose itself. They say nothing about the data that ships.

I want the test to enter the baking job the way the game does, using a shared kitchen fixture (`BakingKitchen.Enter()`), and work only with real product IDs. I will use `BakingProductStats.GetBakingProductStats`, which turns a map of product ID to grams into stats. That way the moistures, binding flags and volumes come from the shipped products, not from the test. With real content, three mixes cover the interesting cases. Shortcrust (2002, 2004, 2001) must knead to Dough and meet `IsMinimumPercentageOfBindingProducts`. Sponge (2002, 2003, 2000, 2005) must give Batter. Dry (2002, 2003 only) must stay LooseProduct. I am dropping the Liquid case because I don't have a shipped mix in mind that is meant to be liquid, and I don't want to assert one on a guess.

Kneading alone is not the whole path. After kneading, the machine puts a dough template into a spawn point. So I call `KneadDough` with a `SpawnPoint` on a fresh GameObject. I check that the returned `RawDough` is the very object in `bowl.spawn`. I check that its `DoughIngredients` keys are exactly 2001, 2002 and 2004, and that the values add up to about 500. That replaces the old merge check from `CalculateDoughIngriedients`. I compare the sum with a precision argument because volumes come from weight-to-volume factors and may not be exact.

Then the forms. Dough goes into the square form (2101) through `InteractWithDough`, and the cake must report dough layer 2 and a name starting with "Square cake". Batter goes into the round form (2100) through `AddIngredients`, using the sponge stats turned into a product-to-volume map. That cake must report layer 1, and `DoughDefinitions.FindDoughDefinition(1)` must be named "sponge". Getting the forms by ID through the fixture keeps the test from depending on scene layout.

Because the old static helpers (`StartWithBaking`, `Node`) go away, the photo-of-the-day test that borrowed them has to move to the same fixture too. Both classes become `IDisposable`. `Dispose` resets `GamingPlatformManager`, so one test's platform state does not leak into the next test in the "Engine" collection. It also writes `BakingKitchen.Errors` to a file under /tmp. That is a diagnostic dump of errors collected while the kitchen runs. The directory has to exist for the write to work, so I still need to check that before relying on it.

What the test should pin down: the kneading result for each shipped recipe, the binding-percentage check for shortcrust, that the produced dough is the one left in the bowl, its exact ingredient set and total volume, and, for each form, the layer ID and name it gives the cake. Those are the places where broken content would quietly change what players see.